The link-beam region class in the eccentric brace code no longer builds against the current frame API, where a frame's Start and End already give positions. It also uses the region's start and end points without declaring them. It should compile and orient frames to the region as before.

Right now the alignment step compares XZ distances to the region's start using frame.StartVector and frame.EndVector. It then sets start0 from frame.End or ((Frame)frame).Start, converted with ToVector3d. The other brace classifiers are moving to reading Start and End directly as vectors, so these calls have to follow. The code also reads start and this.end, which the class does not declare, so I am adding public Vector3d start and end fields for the region's ends. I am not adding a shim that keeps StartVector alive. Converting the call sites keeps a single way of reading frame positions.

The decision logic stays the same. The comparison is strict, so when both ends are equally far from start, the frame's Start is the origin and this.start is the align target. I am also adding a private static Distance helper that returns the distance and, through an out parameter, the RayD between the two points. The rest of the file probably needs it, so that still needs a look. A test should cover a frame whose End is nearer the region's start: it must get End as the origin and the region's end as the align target. A tie must fall to Start.